Two spots in the delivery-pending trades form hold a value in a local variable that is used just once on the next line. This is the server fetch of pending trades and the primary-key setup on the column profile table. Inline both to cut noise, and keep behaviour exactly as it is.

In fetchTradesFromServer, the result of clsMarketwatch.vots.getDeliveryPending(clsMarketwatch.currUsername) goes into a typed local, tblTradesDataTable. That local is assigned to tblTradesBindingSource.DataSource on the next line and never read again. The profile-loading code works the same way: it builds a DataColumn array holding table.colIdColumn, stores it in a local, and assigns it to table.PrimaryKey straight away. In both places I can hand the expression directly to the property. The order of evaluation does not change, and neither does what gets bound. The only practical loss is the explicit tblTradesDataTable type on the fetch result, which made the return type visible when reading the code. That is a reading aid, not a behaviour change.

I am leaving the nearby oddities alone. These are the unchecked cast of base.Owner to frmVOTSClientver and the columnCount variable that nothing reads. Changing either would change behaviour or belongs in a separate cleanup. No tests need to change. Any existing test should still see the same rows bound to the binding source and the same primary key on the profile table.